In the activity's setup code, every view lookup casts its result to the type it has already asked for, for example `(Button)FindViewById<Button>(...)`. The cast does nothing. It clutters the lines and hints that the generic lookup can't be trusted. The view fields should be assigned straight from the typed lookups, with no change to which views are bound or how they behave.

In the setup method, each control field (openB, closeB, redB, greenB, blueB, orangeB, stateB, CommStateB, and the TextView textTV) is bound with the generic FindViewById<T> and then cast to that same T. The generic method already returns T, so the casts are redundant. They are noise, and they invite copy-paste mistakes where the cast type and the generic argument drift apart. I'll drop the casts and keep the generic calls. Going back to the non-generic FindViewById with a cast would be a step backwards. I'll also keep the `this.` prefix on the textTV lookup as it is, so the change stays purely about the casts.

Behaviour doesn't change. The same resource ids bind to the same fields, and a missing view still yields null exactly as before, because the cast never guarded against that. The _ui initialisation and the later sequencing code are untouched. The other changed files probably need a look for the same pattern, so the cleanup is consistent across the project. No new test is needed. The existing build and a run showing the buttons still respond are enough to confirm nothing shifted.